A repeating storyboard is meant to raise Completed once on every loop. When the completion frame is the last frame, it never fires at all. Callers that chain or count on each loop ending get no signal. Completed should fire once per loop.

In Update, once frame reaches totalFrames, the code clears isActive and calls Start() when repeat is set. Only after that does it check whether Completed is due. Start restarts at frame 0 and clears calledCompleted, so the check then sees frame below completedFrame and skips the event. When completedFrame equals totalFrames, a looping storyboard therefore never completes. Non-repeating runs and earlier completion frames are not affected. I could carry a flag across the restart instead, but simply running the Completed check before the end-of-run block keeps the "same tick as the last frame" behaviour the comment describes. It also leaves Start's reset intact for the next loop.

One side effect needs care: handlers now run while isActive is still true. Handlers that query or restart the storyboard probably need a look. A test should drive a repeating storyboard with completedFrame equal to totalFrames through two loops and assert Completed fired exactly twice.